The per-route cable controls in the cabling form don't line up with the rest of the form. The name keys for the embedded length textbox, length combo and cable-type combo are arbitrary strings. They don't match the control names defined in FrmVerkabelung.vb, so looking up a route's controls by name fails. Separately, the part that applies defaults to all routes refers to the standard length textbox, the length selection and the cross-section selection by names this part of the form doesn't provide. Both are needed so that per-route lookups find their controls and the defaults for all routes work.

Right now this partial class sets STR_TEXTBOX_KABELLAENGE, STR_COMBO_KABELLAENGE and STR_COMBO_KABELTYP to their own names as literal strings. Any code that builds or looks up a route's embedded controls from these keys plus the separator and row number then gets names that probably differ from what the main form file assigns through its c_ControlName… constants. Lookups across that boundary silently find nothing. The fix is to bind those three keys directly to c_ControlNameKabelLaenge, c_ControlNameComboKabellaenge and c_ControlNameComboKabeltyp. I'd rather not copy the literal values over, because then the two would drift apart again. Querschnitt and the separator have no counterpart there, so they keep their own literal names. I'll update the comment to say this, so nobody assumes all four are linked. The constants have to be compile-time constants in the main file for Const initialisation to work, and I still need to check that.

The defaults code in part 5 uses txtKabellaenge, comboKabellaenge and comboKabelQuerschnitt. The real designer controls are tbKabellaengeStandard, comboKabelLaengeStandard and comboQuerschnittStandard. I'll add read-only properties with the expected names that return those controls. That's less invasive than renaming designer fields or rewriting the part-5 code. The return types are Galnelio.Controls.TextBoxMaskedLanguage and Galnelio.Controls.ComboBox. I still have to confirm that the designer fields have those types, and that nothing else already declares members with these names.

A test should check that a route's length textbox, length combo and type combo are found when their names are built from these keys and a row number. It should also check that applying defaults reads the standard length, whether typed as meterware or picked from the combo, plus the standard cross-section, and writes them to every route.